Loading the saved database filters from the settings store creates a SQLite data adapter and never releases it. Each load leaves an undisposed adapter and its command behind until the garbage collector gets to them. The adapter should be released promptly so repeated loads stay clean.

The method builds a SQLiteDataAdapter over the shared `_settingsCon` with a select from database_filters_02_tb. It fills a DataSet and then walks `ds.Tables[0].Rows` into a list of clsDatabaseFilter. The adapter is IDisposable and holds a select command, but nothing disposes it, so every call leaks it until finalization. The comment says Fill opens and closes the connection itself, so the connection state is not the problem. Only the adapter's own lifetime is.

I'll declare the DataSet first and create the adapter in a using block around Fill. The row loop then runs after the adapter is released. I won't wrap the connection in using, because `_settingsCon` is shared and disposing it would break other callers. The adapter should probably only dispose its own command and leave the external connection alone, but that is worth checking. A test should confirm the filter list still comes back ordered by name_tx and that the shared connection stays usable after the call.